When several CAD JSON files are processed in a row, every file leaves its hidden loaded cabinet and its five face-drawing components behind on the logic object. These pile up with each file. Each file's leftovers should be cleaned up before the next one loads, so memory and component count stay flat across a batch.

Right now each Reset hides origRoot with SetActive(false) and then adds five new CadDrawLogic components to this gameObject: _frontFace, _structFace, _topFace, _leftFace and _3dFace. The comment there even says each JSON adds five more. When one JSON finishes and more remain, the code just calls commandLine.LoadAllCads(jsonLoaded). It never releases the hidden cabinet or those five components, so a long batch keeps piling up inactive models and stale CadDrawLogic instances.

The place to clean up is that else branch, just before the next load. There I destroy origRoot.gameObject and each of the five face fields. This keeps Reset unchanged and still lets the faces read from the source model until that JSON is done. Destroy is deferred to the end of the frame, so anything running in the same call still sees valid objects. The last JSON goes through AllJsonCompleted and is not destroyed, so its faces stay usable. Destroying a null face field is probably harmless, but I should check that the fields are always set before this point. A test should run several JSONs and assert that only five CadDrawLogic components exist afterwards and that only one cabinet root remains. I also need to update the Reset comment.